The internal enum class for IFC work calendar types declares no static instance fields and no values array. Its constants have nowhere to live, so code that looks up or lists calendar types cannot work. The enum should carry its instances like any other Java-style enum.

IfcWorkCalendarTypeEnum_internal is marked as an Enum with Public, Final, Super and Enum modifiers and has a static method kzd. Right now the class declares no static fields for its constants and no backing array. An enum of this form needs static readonly slots holding each instance and an array of all of them, which a values-style accessor returns. Without them, the initialiser has nothing to assign into. I will add five private static readonly fields of the enum's own type, kyy through kzc, plus an array field named a.

The names are unclear, but I will keep them as they are. Other parts of the class, and probably kzd, likely refer to them by name, so renaming would break that. Whatever populates these fields must create exactly five instances and store them in a in declaration order, and that initialiser still needs checking. A test should confirm that a holds five distinct non-null instances after static setup, and that their ordinals match their positions in the array.